The argument guard helper is called under several different names across the codebase for the same kind of check. A null check appears as ThrowIfNull in one place, and elsewhere as short cryptic names or Check. This makes the guards hard to read and to search for. I want every null-argument check to go through one consistently named guard, so that callers read the same everywhere.

In this file, three places reject a null argument by calling ArgumentGuard.ThrowIfNull with a message from ResourceStrings.Get. The first is the collection and changeInfo check that runs after marshalling. The second is the collection check that is skipped for the default group. The third is the layout check in OnLayoutPropertyChanged. Other parts of the project do the same job with NotNull. Some use one-letter names, and some use Check. ResourceStrings is also reached through a, GetString or Get. The project is settling on NotNull for null checks, IsTrue and Assert for conditions, and Range and IsEqual for bounds. So the ThrowIfNull calls here should become NotNull with the same arguments.

This is a rename at the call sites only. The message IDs, the ordering after marshalling, and the default-group exemption all stay as they are. I still need to confirm that NotNull takes an object and a message string the way ThrowIfNull did. I also need to check whether ThrowIfNull has callers in the files I haven't converted yet, and whether it can then be removed or should stay as an alias. A test should pin down that passing null for collection, changeInfo or layout still throws the same argument exception with the same resource message. It should also check that the default group with a null collection is still accepted.